The logger's helper methods ignore the log level the caller passes in. LogMethodCallStart, LogMethodCallEnd, LogException and LogParameter all accept a logLevel argument, but the messages are written without it, so filtering by level does nothing for them. LogParameter also throws when the value is null, and for complex objects it prints the parameter name an extra time before the closing line. Separately, LogLevelFromString does not recognise "verbose", even though a Verbose level exists, and it lowercases using the current culture. I'd like all of these helpers to behave consistently and predictably.

Each tracing helper takes a logLevel parameter that defaults to LogLevels.Trace. Every one of them then calls Log with only the message string, so the argument never reaches the logger. Whatever Log uses when no level is given is what ends up deciding. The fix is to pass logLevel through on every Log call: the Start and End messages, both the exception message and the stack trace lines in LogException, and the object dump in LogParameter. The primitive branch of LogParameter isn't part of the lines I'm editing. I need to look at it and make sure it forwards the level as well.

LogParameter calls obj.GetType() straight away, so a null argument throws NullReferenceException. I'll fall back to typeof(object) when obj is null. That type isn't primitive, so a null goes to the GetMembersAsString branch. I still have to check that GetMembersAsString handles null without throwing. If it doesn't, I'll need a dedicated null message. The interpolated dump also has a stray {name} between the StringBuilder contents and the "End of" line, which prints the name twice. I'll remove it.

In LogLevelFromString, the doc comment says "verbose" falls through to Unspecified. That seems to be the reason the enum value is unreachable from configuration, so I'll add an explicit case for it and update the comment. I'll also switch ToLower to ToLowerInvariant, so that a culture such as Turkish can't break names containing "i". Null input still throws, as documented.

Tests should cover three things. First, LogLevelFromString("Verbose") returns Verbose, and unknown strings still return Unspecified. Second, each helper logs at the level it is given, for example a Debug-level LogMethodCallStart is suppressed when the minimum level is above Debug. Third, LogParameter with null doesn't throw, and a complex object's output ends with the "End of" line without a duplicated name.